When a client disconnects gracefully, the socket server never notices. It keeps looping on zero-byte receives, the client is never logged off or cleaned up, and a connection check can report success or throw. Closed peers should be detected and released promptly.

In the receive loop, the four-byte header read uses clientSocket.Receive. The result lands in tempSize and is never checked for 0. A 0 is how a graceful remote shutdown shows up. Right now we carry on and try to parse a length out of an empty buffer, so the session never ends. The fix is to treat a zero return as a disconnect: call ProcessLogoff, then Close, then leave the loop, the same sequence a normal teardown should use. Separately, a method near the top falls through to return true on its non-success path, after the branch that already returns true. That fall-through should return false, or callers can't tell the two cases apart.

The Connected property reads clientSocket.Connected directly. Once Close has run, the field may be null, probably set that way by Close. I copy the field into a local and null-check it so a racing caller gets false instead of a NullReferenceException. A test should close the client end, then check that logoff fires once and Connected returns false without throwing.